Several test classes each carry a private copy of the same helper that pulls one object's block, meaning its line and everything indented under it, out of a game screen dump. MainMenuTests and PipeToolsTests each have their own Node, and PipeGameTests has a near-identical Block. The copies already differ slightly in how they match a name and collect lines, so a fix or tweak to one does not reach the others. The test suites should share one definition of this lookup, so they all scope their assertions to a screen block in exactly the same way.

Right now MainMenuTests has a private static Node(screen, name). It splits the dump on newlines and finds the first line whose trimmed-start text begins with the name plus a space, or whose trimmed text equals the name. It records that line's indentation and keeps every following line that is indented deeper. PipeToolsTests has its own Node with the same matching and builds the result from a start and end index. PipeGameTests calls its copy Block. That copy uses Trim for both checks and a Skip/TakeWhile pipeline. All three give the same kind of answer: the block of text for one node, or an empty string when the name is missing.

The problem is duplication that has already drifted. The matching conditions differ: MainMenuTests uses TrimStart().StartsWith while PipeGameTests uses Trim().StartsWith. On ordinary lines both give the same result, but they are not literally the same code. Anyone changing the dump format has to find and fix three helpers. GameSession is the object every test already creates and drives, so a public static GameSession.Node is the natural single home. That is better than a new utility class, because the function is only about reading what Show() returns.

For the shared version I take the Trim-based match, the same as PipeGameTests. A line matches if its trimmed text equals the name or starts with the name followed by a space. The trailing space is what stops "medal_component_easy" from matching a longer name that merely begins with it. I use PipeToolsTests' index-walking loop and String.Join(lines, start, end - start) for the output.

The edge cases stay as they are now. A missing name returns "", which makes a later Assert.Contains fail and a DoesNotContain pass trivially. Only the first match is used; several tests rely on that, for example taking the first level_component_easy inside the easy block. The block ends at the first line whose indentation is not strictly greater than the start line's. Nested calls such as Node(Node(screen, "diffculty_component_easy"), "level_component_easy") keep working, because the inner result is still a plain multi-line string.

Every call site switches to GameSession.Node, and the private helpers are deleted. In PipeGameTests the Block calls become Node as well. The same move makes sense for the guide-level and Easy 2 solve helpers there, SolveGuide and SolveEasy2. They become instance methods on GameSession, PassGuideLevel and SolveEasyLevel2, so other suites can start from a cleared level. PassGuideLevel starts from the main screen and makes its own clicks, rather than reusing OpenTile and Press. Its waits may differ from the old helper, so it still needs a check that the level clears within them.

No new test is strictly needed. The existing assertions on medal_component, diffculty_component, option_panel and balance_panel blocks already exercise the helper. What must hold is that each assertion still sees the same block it saw before, so the suites should pass unchanged. Other test files may have similar private helpers and probably warrant a look too.